Target selection sends the wrong notifications. A fresh selection, where nothing was selected before, still fires a spurious "OnPlayerDeselectedObject". When the local player dies, their selection is cleared without listeners ever hearing a deselect. Listeners such as lassos, indicators and sounds need to see a consistent select/deselect sequence.

In TargetHighlight's update, the check only asks whether prevSelectedObject differs from selectedObject. It is meant to catch a selection that switches from one object straight to another. When prevSelectedObject is null the check also passes, so a plain first pick sends a deselect it never earned, then a select. I'm adding a truthiness check on prevSelectedObject. That way the deselect/select pair goes out only for a real switch, and a fresh pick is left to the normal select path.

On death, the handler disables the component, hides selectionPlane and nulls playerAttributes.selectedObject, but nothing tells listeners. I'll call DeselectObject after disabling the component but before hiding selectionPlane and nulling selectedObject, guarded by networkView.isMine so only the owning client does it. It probably also tears down the lasso. Remote copies shouldn't act for the owner.

A test should check that after death there is no selected object, no "Pull Lasso(Clone)" is left, and the selection plane is hidden. It should also check that a first selection produces no deselect message.